The banner ad test hooks up two separate handlers each to MMAdSuccess and MMAdFailure: one counts the outcome and one records whether it ran off the UI thread. Each event's counting and thread check should live together, keeping the test easier to read and maintain, with the same behaviour.

Right now the test creates an MMAdView with Apid "wellalin" and attaches four lambdas: one pair increments success or failure, the other pair adds one to offUiThread whenever Dispatcher.CheckAccess() returns false. The thread check for each event is therefore split away from the count it belongs to, and the duplicated subscriptions make it look like the events might be expected to fire differently for the two purposes.

I'll fold each pair into a single block-bodied lambda per event that increments the counter and then does the same CheckAccess test, so what gets counted stays exactly the same. I'm keeping the inline lambdas rather than adding a shared helper method, since the check is a single expression and a helper would pull it away from the assertions that use it. Order within the handler doesn't matter because the two statements are independent. The later assertions on success, failure and offUiThread should pass unchanged, and no other code needs touching.